The model for editing a TPP credential is missing from the access client. The JSON converter for it exists, but the type it converts does not, so the models library does not build and callers cannot send an edit request for a TPP credential. We need a request type that carries the editable fields: authentication group id, label, client id, client secret, API key, TPP name, and valid-from and valid-until dates. Every field must be optional, so a caller can change one value without resending or clearing the others.

Right now the file only holds `EditTppCredentialParamsJsonConverter`, a `JsonConverter<EditTppCredentialParams>`, with nothing for it to convert. The sibling models, `TppCertificateParams` and `TppCredentials`, are getting their classes placed just above their converters in the same pattern. So the fix is to define `EditTppCredentialParams` right above its converter and attach it through `[JsonConverter(typeof(EditTppCredentialParamsJsonConverter))]`. Serialization then routes through the existing converter and not through default reflection.

This is an edit request, so no field can be required. `TppCredentials` has required `id`, `label`, `tppAuthenticationGroupId` and `validFrom`. `TppCertificateParams` requires type, keys and label. Here all eight fields are optional constructor parameters that default to `default`. A caller has to be able to tell "leave unchanged" apart from "set to null". That is why I follow the `Option<T>` convention the other models use for optional fields.

Each field gets a hidden `...Option` backing property, marked `[JsonIgnore]` and `EditorBrowsable(Never)`, and a public property with the wire name through `JsonPropertyName`. The public getter relies on the implicit conversion from `Option<T>` to `T` that `ValidUntil` in `TppCredentials` already uses. The setter wraps the value in a new `Option<T>`. Assigning through the public property therefore always marks the field as set, even when the value is null. Leaving it alone keeps whatever the constructor received.

I could have used plain nullable properties, but then an absent field and an explicit null would look the same. That would break partial edits such as clearing `validUntilDate` while keeping everything else.

The types follow the wire shape: `long?` for `tppAuthenticationGroupId`, strings for the text fields, and `DateOnly?` for the two dates. The string options are typed `Option<string>` while the public properties are `string?`. `TppCertificateParams` writes `Option<string?>`. I should check that the implicit conversion and the converter both accept this form without nullable warnings.

The converter's body is not changing, but it still needs a look. I have to confirm that it reads and writes through the `...Option` properties and their set flags, and that the constructor parameter names match what it calls when deserializing. Those names are `tppAuthenticationGroupId`, `label`, `tppClientId`, `tppClientSecret`, `tppApiKey`, `tppName`, `validFromDate` and `validUntilDate`. I also need to check that its date format for `DateOnly` matches the other models. The API client operation that edits TPP credentials probably takes this type as its body, so I should make sure the signature there lines up.

A test should pin down several things. A default-constructed instance serializes to an empty object, or at least writes none of the unset fields. Setting a single property, for example `Label`, writes only that key. Assigning null to `ValidUntilDate` writes an explicit null and does not drop the key. A round trip through the converter keeps both values and set state. The JSON keys must be the camelCase names declared above, and dates must round-trip as plain calendar dates with no time component.